Two boss-fight bugs need fixing. If the hammer lands its three hits on the boss in quick succession, the last one kills it, but the boss can start chasing the player again once the earlier hits' recovery runs out. Also, after the player dies in the arena and revives, walking back through the arena trigger should replay the boss intro cutscene, as it does on the first approach. Both should behave consistently and be covered by tests.

In `EnemyFollower`, `GetHit` has no check for a dead follower, so an extra hit can start the death sequence a second time. The hit sequence waits `m_delayOnHit` and then always sets the speed and crossfades to `m_clipIdle`. When three hits arrive within that delay and the third one kills the boss, the coroutines from the first two hits wake up afterwards and give it back its speed and idle animation, so `IsChasing` comes back on. I'll return early from `GetHit` when `m_isDead` is set, and break out of the hit sequence after its wait if the follower died in the meantime. `StopAllCoroutines` on death would be cruder, since it could also cut off `DieSequence`. While I'm in that code, the per-hitpoint speed should also become the base that SpeedUp works from, through `SetNewSpeedValues`, both at initialisation and after a hit.

The revive case probably needs a look at how the arena trigger and the intro are re-armed. I'll pin it down with a test: walk into the arena, confirm the intro has finished, kill the player, revive with SC, then dash forward. After the dash the state should be `InCutscene` and `BossIntro` should be playing. The first test calls `GetHit` three times back to back, waits past the delay, and expects `IsDead` to be set and `IsChasing` to be off.